Calls from Unity into the Android Java side create AndroidJavaClass and AndroidJavaObject wrappers and never release them. Each call leaks JNI references, which can pile up across repeated calls and destabilize the app on Android. The two methods that call getGdevname should release their Java handles once the call finishes, and behave exactly as they do now.

Both methods currently build an AndroidJavaClass for a class name derived from Application.identifier. The first uses ".UnityPlayerActivity" and the second uses ".App". Each then fetches the static "DataUnity" object with GetStatic and calls getGdevname on it, passing either badai or Application.companyName. Neither the class wrapper nor the returned object wrapper is ever disposed. That leaves their JNI global references alive until the garbage collector finalizes them, if it does at all. These wrappers implement IDisposable, so the clean fix is to scope both in nested using blocks around the single Call. I prefer that to manual Dispose calls, because using still releases the references if Call throws.

The lookup strings, the static field name, the method name and the arguments all stay the same, so only the lifetime handling changes. Disposing the object wrapper releases only the C# side's reference. The Java DataUnity static itself still lives, so later calls still find it. Other places in the project that create these wrappers probably need the same treatment and still need a look. A check on a device should confirm that getGdevname still receives the value, and that repeated calls don't grow the JNI reference count.